The game's corps and SLG chat screens have controls that the test harness cannot drive. The donation amounts can only be typed in, so the sliders, their merit preview and their red warning when a donation exceeds the stock go untested. The location list, join-condition list, colour selector and notice field on the corps form are never exercised, and neither are the chat channels other than alliance. I want tests that use these controls the way a player would, so that regressions in donating, founding a corps, applying to one and chatting are caught.

Right now the corps test opens the donation panel and types "0.02" into CrystalDonate through Screens.Type. That sets the model property directly and bypasses the sliders a player actually drags. So nothing checks that moving metalSlider or crystalSlider updates CorpsMerit and Contribution on Corps_Model. Nothing checks that a bar past the stock tints its thumb or foreground red either. The SLG chat test sends one alliance line and never switches chanelList. There is no test at all of a newcomer applying to a corps or founding one.

The reason is that the host scene has no objects named for these controls. Slider and colour-selector interactions have no harness command, while select already taps items of a pop-up list. So the harness has to build the corps controls. These are locationList, conditionList, corpsColorSelector with its sprite, a Notice input, and the two donation sliders. It also has to build the SLG chanelList. I also want a `slide <slider> <value>` touch command that sets a UIProgressBar's value and calls OnDragEnd, the way a finger lifting would. The console needs to route "slide" to TouchScreen as well. I am binding the sliders to CrystalDonate and MetalDonate in the App.Post block, because the view's NguiRootContext only has its model once the scene has started.

I could have kept typing the donation into the model and only added asserts. I am not doing that, because the colour check and the merit preview run in the view's slider handlers, and only driving the slider reaches them. For the same reason, Screens.Type now also writes the text into a UIInput named after the path. Typing into "Notice" then runs NoticeChange, which should make ShowPublish true.

The donation test slides metal to 0.5 and crystal to 0.02 and expects (104, 10) for merit and contribution. It expects the metal thumb red, since half the metal is presumably more than the player holds, and the crystal foreground white. After sliding metal back to 0 it expects merit 4. The donate press then keeps the existing checks: crystal back to 1000, CorpsMerit 504 and the "4/1,000" exp label. Afterwards the test types "Drills at nine" into Notice and asserts ShowPublish.

The new founding test starts a fresh server and waits for three corps in CorpsList. It selects "Blue Halo" by finding its index rather than assuming an order, presses Join, and expects "Application sent. The corps will review it." In ShowCreate it checks that the default location reads "International". It then picks location 4 and condition 1 and slides the colour selector to 0.5. My assumption is that UISliderColors maps the middle of the default gradient to yellow, so the saved CorpsState should carry NGUIMath.ColorToInt(Color.yellow). Pressing Quit should show "Leave the corps?" first rather than leaving at once. That pins down the confirmation step.

For chat, the test loops over indices 1 to 3 of chanelList and asserts that SelectChanel reads Corps, Global and Language in turn. It types "line i" into LastMsg, presses ChatSend, and waits for the line to come back into ChatList. Index 0 stays alliance, which the earlier part of the test already covers. One edge case: the loop variable is captured in the RunUntil lambda. That is fine here, because the wait finishes inside the same iteration.